The client library only offers typed access to a handful of server areas, such as customers, CRM, accounts and files. Callers who need application errors, billing documents, licensing, management, OPL, products, statistics or uploads have no typed service on the client and end up hand-rolling HTTP calls. The DTO namespace also has to move to the renamed EAS common package. Every server area should be reachable from the client object the same way the existing ones are, and the client should be testable end to end through a fake HTTP handler.

Right now the client builds its route objects in CreateApiRoutes and exposes each one as a public property with an internal setter: CustomerService, CrmService, AccountService and the rest. Each service takes the client in its constructor and calls PostToApi with ApiUrl plus a route. The remaining server areas have no matching property, so callers cannot get at them. The file also still imports the old ZENSANIA common DTO namespace, which now has to be EAS.DataTransfer.DTO.Common to match the shared Result type.

I'll add eight properties, ApplicationErrorsService through UploadService, and create each one in CreateApiRoutes alongside the existing ones. That keeps a single place where routes are wired up and matches the pattern callers already use. Some of these areas, uploads especially, probably need more than the MessagePack PostToApi path, since they may send multipart or streamed content. So instead of widening PostToApi I'll expose the underlying HttpClient through an internal HttpClient property and make AddJwtHeader internal. That lets those services build their own requests while still attaching the bearer token. Both stay internal, so the public surface doesn't change. The new service classes and the namespace switch in sibling services such as FileService and CustomerService also have to land, or this won't compile.

Tests should use a fake HttpMessageHandler. They should check that ApiUrl is normalised to end in "api/" whether or not the base URL already has it, and that a call sends "Bearer" plus the token together with the customised header and a MessagePack body. They should also pin that a 401 gives a failed result and triggers a logout through the event manager.